When the friend window opens, the recommended players list always misses one player: the last one in level-distance order is dropped. An empty or one-entry list shows nobody at all. Every recommended player should appear, ordered by how close their level is to the user's.

The sorting loop in Friend walks ExplorerList repeatedly, once per level distance. On each pass it places the entries whose nonzero byLevel differs from the user's level by exactly that distance. Two things are wrong. It stops once newCount reaches ExplorerList.Count - 1, so the final entry is never placed, and a list of one or zero entries places nothing. Also, at the last index it resets i to 0, and the loop increment then moves it to 1, so index 0 is only examined on the first pass. An entry at index 0 with a nonzero distance can therefore never be placed.

Changing the stop to ExplorerList.Count is not enough alone. Entries with byLevel 0 are never placed, so newCount could never reach the count, and the restarting loop would spin forever. The Count - 1 stop probably hid that. Because a level fits in a byte, no distance can exceed byte.MaxValue, so I also stop once level passes it. The reset becomes i = -1 so every pass starts at index 0. A test should open the friend window and check that m_FindExplorer holds all of Dave, Erin and Frank.